Date columns in tables always show dates in the short date and time of the current culture, whatever date format the table or the project options choose. Tables should show dates in their chosen view date format, falling back to the file's format when the table uses the default.

Today the date type's ToString(int dateFormat) ignores its argument and just returns ToString(), which gives "NA" for MinValue or MaxValue and otherwise the culture's short date and time. So a table's DateFormat has no effect. The fix is to route the number through the file's OptionsViewDate: when m_file or its OptionsViewDate is null, keep the old ToString() output; otherwise call options.GetDate with m_date and the format, passing m_file. I treat 255 as "use the file's format in use" and substitute options.Default, because Table.DateFormat now defaults to 255 instead of 0. A number that is not a known format should still give the short date and time, which I expect GetDate handles, though that still needs a look. I also fix the doubled summary comment so each method keeps its own.

Callers need to pass the format. The assignment rows' start and finish columns now do. Other date columns probably still call plain ToString() and need checking. Tests should pin down three things. A null file falls back to the short date and time. Format 255 matches the file's default format. A NA date is still handled sensibly through GetDate.